The parsing code that reads a passthrough message's profile names, inputs and auxiliaries uses cryptic local names: strl, il and al. Anyone reading or reviewing the parser has to stop and work out what each list holds. I want these temporaries to have descriptive names that match the properties they fill. Parsing behaviour and the byte layout read from the stream must stay exactly as they are. This is a readability cleanup to make the parser easier to maintain.

The parser reads a profile count and a selected index. It then loops ProfileCount times, reading a length byte and an ASCII string each time. It collects those strings in a local list called strl and copies it into ProfileNames. Inputs are read the same way: an id byte, a length byte and a name go into a list called il, which becomes Inputs. If bytes remain in the stream, auxiliaries are read as a number, a length and text into a list called al, which becomes Auxiliaries. The abbreviations say nothing about what each list holds, and "il" and "al" are easy to confuse.

I'll rename the three locals to profileNames, inputs and auxiliaries. Each then matches the property it is assigned to, differing only by case. That is the usual C# local/property pairing and reads more clearly than suffixes like "List". I considered dropping the locals and building the arrays directly, since the counts are known before each loop. That would change structure rather than just naming, so I'm keeping this a pure rename. Every use of each list sits inside its own block, so nothing outside needs updating.

Nothing observable changes. The read order, the Position < Length checks and the ASCII decoding all stay identical. A test should still pin the behaviour down: feed a buffer with two profiles, a couple of inputs and trailing auxiliary data, and assert the resulting ProfileNames, Inputs and Auxiliaries. It should also cover a buffer that ends before the auxiliary section, to confirm the else branch still applies.